Two places that write a group record line to the stream build the semicolon-separated text in a local variable with an unclear name, `texyt`, and only then pass it to `sw.WriteLine`. The extra variable and the blank lines around it add noise and make both spots harder to read. The wanted outcome is simpler, clearer code that writes exactly the same output line as today.

In both spots the code declares `string texyt`, assigns it the concatenation of `grup_index`, `grup_tarih_baslama`, `grup_tarih_bitis`, `grup_tanim_2`, `grup_adres`, `grup_kont`, `grup_kontrol_index`, `grup_prim`, `grup_saat_ek`, `grup_kilitli_flag` and `grup_antipas`, joined with ";", and then calls `sw.WriteLine(texyt)`. The variable is not used again within the lines around either spot. The odd name also invites a reader to look for further uses. I will pass the concatenation straight to `sw.WriteLine` in both places. That keeps the same field order and separators and gives the same result.

I am not pulling the expression into a shared helper, even though it is duplicated. That would be a bigger change, and the two call sites sit in different methods or loops whose context I would first have to check. Keeping the edit to inlining makes it plainly behaviour-preserving. I still need to confirm that `texyt` is not referenced later in either scope, because removing the declaration would break that code. A test should check that the line written for a known set of group values is byte-for-byte unchanged, including the field order and the use of ";" with no trailing separator.